Returning from a battle started at stage four of an expedition, with no paid access, should land the player back on the expeditions panel at its main screen, with the main menu hidden. This path has no test today, and the test GUI scene may not support it.

When States.BackToExpedition is set and the gui scene loads, the expeditions panel should be active, and CurrentScreen should be ExpeditionCurrentScreen.MAIN. The existing results-next test checks only that the panel is active and shows "Stage #2". It never checks that MainMenuStarter's mainMenu is inactive, so a scene where both are visible would still pass. I'll add that assertion there. I'll also add a new test that seeds expeditions_currentStage at 4 and expeditions_new at 1 through CloudSavedGames, sets BackToExpedition, loads "gui", and checks the panel, the hidden main menu and the MAIN screen.

The test scene builder creates the IAP InAppManager object only after the Canvas and its menu controllers. The expeditions panel probably asks InAppManager for state in its Start, so building the manager late risks a missing instance on this path. I'll create it first, with a comment explaining why. I won't null-guard the panel code instead, because that would hide a real setup-order dependency.